Saving the bus monitor's rows to a CSV file should give the same file whatever the system's number format is. Today, on a system whose decimal separator is a comma (for example French), the time values can come out with commas, which breaks the comma-separated columns. Saving again over an existing file should simply replace it, after the usual confirmation, with the same rows once.

SetUICultureInfo builds a custom NumberFormatInfo only for culture names containing "de" or "en". For any other culture it leaves m_customNumberInfo null, so time values are then formatted and parsed with the current culture. On fr-FR that puts a comma inside a value, and a CSV written that way neither reads back cleanly nor matches the file written earlier. I add an else branch that gives every other culture the same "." decimal separator with no group separator, but leave the UI culture alone, so a French user keeps their UI while the file format stays fixed. That fits better than forcing en-US on everyone, and it reuses the path the code already takes through m_customNumberInfo. I also have to check where that format is applied when saving, since the test switches culture only after the window exists.

CheckFileHeaders, on returning false, swaps in a new StreamReader at the start of the file without closing the old one. That probably leaves a handle open on the file and gets in the way of writing over it. I close the old reader first and fix its doc comment. The test saves once, switches the thread to fr-FR, saves again over the same path, restores the culture in a finally block, then asserts the file is unchanged and that exactly one message box, the replace question, appeared.